Packing PMBus-area registers into a bit string goes wrong for families whose registers are 16-bit words. Today each address is treated as one byte: only its low bits are taken, capped at 8, so wider fields lose bits and the high byte is ignored. Families that declare their registers as Shared fields of a class contribute no field widths at all. I want each word's listed fields packed in full, in order from the top bit, and a word with no listed fields packed whole. Callers should still be able to cut bytes from the right in address order.

Right now PMBusPackData looks up the module named "BelbeTia." & family & "RegisterList". For every field of that module, it takes the value and reads the stRegisterList instance fields held in it. It adds up the Length of every register whose Address matches. If that total is 0 or more than 8, the width becomes 8. It then converts buffer(address) from hex to an 8-bit binary string and prepends its low width bits to packed. So the unit is one byte per address, and fields can never span more than 8 bits.

That model does not fit the PMBus area. Registers there are 16-bit words at even addresses, with the high byte at address + 1. Each field is described by an Offset counted from bit 15 plus a Length. Summing lengths and taking low bits ignores Offset entirely. Clamping to 8 truncates any field longer than a byte, and reading a single byte drops the upper half of every word. There is a second gap in the lookup. Some families, probably Evsanor with names like Evsanor.USER_PASSWORD, keep their registers as Shared fields of a class rather than as instance fields of an object held by the module. The current reflection never reaches those, so their widths come out as 0 and default to 8.

I will work per word. An odd address returns packed unchanged, because its bits travel with the even word below it. For an even address, I build a 16-character binary string from buffer(address + 1) & buffer(address). I then collect the fields at that address, order them by Offset, and concatenate word.Substring(Offset, Length) for each. Since Offset counts from bit 15, string index 0 is bit 15, so Substring lines up without any conversion. If no fields are listed, I prepend the whole word.

I also move the register lookup into its own helper. It keeps the existing instance-field path through the module's fields. In addition, it reads public static stRegisterList fields of any type named after the family or nested in the list module. I considered just extending the old loop in place, but a separate function keeps the packing logic readable and lets other code reuse the lookup later. One risk is that the same register could turn up through both paths, which would pack its bits twice. Whether any family declares registers both ways still needs a look.

There are edge cases to keep in mind. Overlapping or duplicated fields repeat bits. Fields that leave gaps drop the unlisted bits, which I think is intended. An even address at the very end of buffer would index past it, so the callers' address ranges need checking. The callers also need a look: each even address now contributes either 16 bits or the sum of its field lengths, and nothing for odd addresses, so their byte cutting must still line up. Tests should cover four things. A word with two fields at different offsets should yield exactly those bits in Offset order. An unlisted word should yield all 16 bits, high byte first. An odd address should leave packed untouched. A family with Shared-field registers should have its fields found.